Two of the SMS gateway calls in the main form, one that returns the gateway's reply text and one that reads the account balance, never close the HTTP response they open. Over a long session, or when the balance is refreshed often, those open connections pile up. Requests can then stall or time out until the garbage collector happens to free them. Each call should release its connection as soon as the reply has been read, and return the same results as before.

Today both methods create an HttpWebRequest, cast GetResponse() to HttpWebResponse, and read the whole body through a StreamReader with UTF-8 encoding. The response object is then simply abandoned. HttpWebResponse holds the underlying connection until it is disposed, and .NET limits concurrent connections per host. Leaked responses can therefore block later calls to the same gateway until finalization.

My fix is to wrap each GetResponse() in a using block, so the response is disposed on every path, including when ReadToEnd throws and control goes to the existing catch. In the first method the return can sit inside the using. In the balance method I declare digits outside the block and assign it inside. That keeps the decimal.Parse of digits.Substring(0, digits.Length - 1) after the connection is freed, so a parse failure no longer holds the socket. Disposing the response also closes its stream. I leave the StreamReader unwrapped to keep the edit small, though wrapping it as well would be reasonable.

Behaviour should not change: same strings returned, same exception handling. Tests should check that repeated balance and send calls keep succeeding and return identical results.